Every database call made through a DB.Context (queries, first-row queries, scalars, executes and multi-result reads, sync and async alike) runs with the provider's default command timeout. Callers have no way to change this. Some operations, such as large cleanups or heavy reports, need longer. Others should fail fast. The only fallback today is going around the data layer. I want a context-level setting for the command timeout, in seconds, that every call through that context honours. When nobody sets it, behaviour must stay exactly as it is now.

Context wraps Dapper behind a handful of internal helpers: Query, QueryAsync, QueryFirst, QueryFirstAsync, Scalar, ScalarAsync, Execute, ExecuteAsync and QueryMultiple. Each one hands Dapper the sql, the args and the current transaction through Run or RunAsync, and nothing more. Dapper therefore falls back to the provider's default command timeout. No caller can widen or narrow it, because the generated wrappers like Variables_GetVariablesForScope or IssueSources_GetIssueSources only ever reach the database through these helpers.

Since every wrapper funnels through these nine helpers, the timeout belongs on the Context itself. I'll add a nullable int Timeout property next to Default, and each helper will pass it as Dapper's commandTimeout. I considered an optional timeout parameter on each helper, but the wrappers don't expose one. Threading it through all of them would touch every wrapper and every static DB forwarder. A property also fits how Context already carries per-use state, such as its transaction mode. Null is what Dapper already treats as "use the provider default", so an unset Timeout gives the same result as today. The unit is seconds, matching Dapper and ADO.NET, and I'll say so in the doc comment.

Dapper's overloads take commandTimeout right after the transaction, so I can pass it positionally in most places. Query<T> is different, because its next positional parameter after the transaction is the buffered flag. There I'll use the named argument commandTimeout: this.Timeout so it can't bind to the wrong slot. QueryMultiple also takes the timeout positionally after the transaction. The async variants accept it in the same position, and ConfigureAwait and AsList stay as they are.

One edge case is Context.Default. It is a static, shared instance, so setting Timeout on it changes every default-context call in the process. Callers who want a longer timeout should probably create their own Context rather than mutate Default, and I'll keep that in mind when any call site adopts it. A value of zero will mean whatever the provider makes of it (typically no limit), which I'll leave to the caller. The existing callers don't need to change, and the new partial files for variables and issue sources, along with the rafts file, pick this up automatically because they go through the same helpers.

For tests, the first thing to check is that with Timeout left null, a query still succeeds as before. With Timeout set to a small value, a deliberately slow statement run through Execute, and also through an async helper, should fail with a timeout rather than run on. A QueryMultiple case should confirm it honours the setting too. Checking Query<T> separately guards against the parameter binding mistake.